The settlement service no longer compiles against the current shared enums. The payment-pattern, ticket-pattern, change-rounding, ROM-data-loading and member-coupon enums have been reorganised, and this file still uses member names that no longer exist, such as Groupon, Member, CashTicket, Integer and MemberCoupon. Bring the file in line with the current enum definitions so that it builds again. Ticket deductions, change rounding, member-card loading and the member-coupon rules must keep working as they do now, because all of them decide how much a customer is charged at checkout.

Today this class picks ticket payments by testing PatternType against Voucher and Groupon. It sorts tickets with TicketPatternType values: TicketDish, ChangeTicketCondition1, DiscountTicket, VoucherTicket, CashTicket and ChangeTicketCondition2. It rounds change with CutChangeRuleType.Integer, ZeroPoint and ZeroPointOne, which map to steps of 10, 1 and 0.1. It loads the member card from ROMDataCache when LoadRomDataType is WebsockMember or WebsockMemberTicket. It also branches on UseMemberCouponType.MemberCoupon and All, and uses All as the default for UseMemberCard. The shared enums now use different names, so every one of these references fails to resolve.

I will take each old name and map it onto the new vocabulary. I will not add aliases back into the enums. The other services are being moved to the same names: Member becomes MemberCard, the third-party scan pay becomes ThirdPlatFormPay, and coupons become Voucher. If this file stays on the old names alone, it will drift away from them. The third-party coupon branch in this file keeps its IsThirdCouponPay and TicketId > 0 guards, now under ThirdPlatFormPay. That matches how the payment-adding service sends ThirdPlatFormPay items through IsThirdCouponPay. All the member checks in the OnlyStorePayForCoupon S, custom and A branches move to PaymentPatternType.MemberCard. MemberCoupon becomes UseCoupon, and All becomes Auto, both in the branch and as the default argument.

For tickets, the dish-deduction sum counts ExchangeDish and ExchangeDishMoney. The discount pass uses Discount, the threshold voucher pass uses ExchangeMoney, and the cash-value pass uses ExchangeDishMoney. The exchange-ticket pass uses ExchangeDish. The rounding branches become Ten, Yuan and Angle, and the 10, 1 and 0.1 steps stay as they are. The member-card load condition becomes FromROM.

The risky part is that these comparisons cast the enum to int and test it against TicketPatternType values stored on payment items. What counts is the numeric values, not the names. I need to check that ExchangeDish, ExchangeDishMoney, Discount and ExchangeMoney hold the values the old members had. ExchangeDishMoney now appears in both the dish-amount sum and the cash-ticket pass. I need to confirm that the new enum really folds these together and that no ticket is counted twice. The same applies to CutChangeRuleType against the configured CutChangeRuleType integer. The load-type condition is another worry. Two distinct old values reduce to the same FromROM test, which repeats one operand. I need to look at whether a second new value should sit there, so that the member-card path is not narrowed by accident.

Callers elsewhere still need to move too. Anything that calls UseMemberCard without the second argument now gets Auto. Anything that passes the old UseMemberCouponType, LoadROMDataType or PaymentPatternType members has to use the new names. The other services already pass LoadROMDataType.FromEmpty and FromROM into ConsumptionSettle and RestoreFromPayment, so those names should exist. Still, every remaining reference to the retired names across the project needs a sweep.

Tests should cover the following:
- A discount ticket, a threshold voucher, a cash ticket and an exchange-dish ticket each reduce the payable amount the same way as before, checked by the stored pattern integers.
- Rounding uses steps of 10, 1 and 0.1 for the three configured rule types.
- Member cards load from the ROM cache for the expected load types.
- Under OnlyStorePayForCoupon S, the member preferential is cancelled unless every payment is MemberCard, and under A it is cancelled unless at least one is.